The code that interpolates a car's position between its segment's start and end points is hard to read because it casts values to float over and over. Sibling loading code has the same kind of clutter. I want it tidied so the arithmetic is easier to follow. Computed positions must stay exactly the same, because drawing and placement depend on them.

Car computes the same point in two places: once into the ryx array and once packed through TUJLib.toLong. Both take f_RP, the ratio of m_RP to getLength_um(), and move back from (m_ty, m_tx) toward (m_fy, m_fx) by that share. Each method casts both operands of the division to float and casts each coordinate difference to float before multiplying. In C#, one float operand already promotes the other, and an int difference times a float is already a float multiply. So I can drop the inner casts and keep the single float on the divisor. The outer (float) on f_RP and the (int) truncation on each result stay as they are. I'll apply the same edit to both methods so they stay identical.

This is only safe if the types are what I think. m_RP and the coordinates are probably int, and I should check that. If m_RP were wider, removing its cast could shift precision before the outer conversion. The other loading code drops (int) casts on values that are presumably int already, and I should check that there too. For a test, I'd pin both methods against fixed inputs: m_RP of 0 gives the target, m_RP equal to the length gives the start, and a midpoint with negative deltas checks that truncation toward zero is unchanged.